Several SqlKit tests repeat the same setup by hand: they build a unique temp folder path, connect a ServerRawSqlWrapper, create a database in that folder, and run a script in it. The tests should share one helper for this setup so the copies cannot drift apart.

The test Server helper today has NewDatabase, which makes a random name, creates the database in the default data folder and runs a script through "USE [name]\nGO\n". Tests that need the database files in a known folder copy that body inline. The settings-document test, the attach test and the admin job tests all do this, and AdminJobTests has its own private NewFolder that builds the "sqlkit-" plus GUID temp path. I'll move the inner part of NewDatabase into a public CreateDatabase(name, folder, script). It takes a folder string, where null means the default data folder, and wraps a non-null folder in a Url. NewDatabase then just calls it with null. I'll also add a shared NewFolder that returns the temp path.

Passing a plain string keeps the callers simple, so tests no longer need to build a Url themselves. The test Server file now needs System.IO and TELTATRO.CoreKit. Callers that detach afterwards still open their own wrapper, but no longer create the database through it. Scripts that add an INSERT after ItemsTable pass the combined script. Existing assertions on the file locations, Moved.mdf and the kept row, should still pass unchanged.